On the master account's card detail page, tapping "Cheques" opens the purchases page and immediately shows the error "No binded cheques page". The page it opens lists the signed-in member's own cheques, not the cheques of the card that was tapped. The account owner has no way to see what was bought with an added card. Tapping "Cheques" for a card should open the purchases page with that card's cheques, with the same paging and refresh behaviour the member's own cheque list has, and with no error dialog.

Right now PurchasesViewModel knows only about the member. It gets cheques in three places, and each one calls App.ChequeService.GetChequeListByUserId2 directly. The first is the initial load, with PagingAmount at 0. The second is the "load more" command, which raises PagingAmount before it asks for take 10 and skip PagingAmount*10. The third is the refresh command, which asks for take 0 and skip 0 and replaces the whole list. The master account detail view model pushes a plain PurchasesPage(0) and then shows the "No binded cheques page" error. Nothing ties the page to a card, so that is the cause.

I'm passing an optional card id down the chain: PurchasesPage takes it and hands it to PurchasesViewModel, and ChequesCommand passes Card.Id. The view model keeps it in a readonly Guid? field. Instead of putting a branch at each of the three call sites, I'll add one private helper that takes take and skip. It calls GetChequeListByUserId2 when there is no card and the card-based service call when there is one. That keeps the existing paging rules identical for both sources: the count-below-10 check that turns off TooManyCheques, and refresh's 0/0 arguments. Because the default is null, every other PurchasesPage caller keeps its current behaviour. The cheque service needs a matching GetChequeListByCard method, paged the same way as the user call. Its cache key has to include the card id along with take and skip so that cards don't share cached results. The repository also needs a by-card query, which is one of the other changes.

The purchases list on the same page, loyaltyPurchases concatenated with cachePurchases, still comes from the member's data. I'm leaving that as it is because this task is about cheques. It's worth noting that the tab will still show the owner's purchases even when the page is opened for a card. Refresh passes 0/0 just as the user path does, so whatever that returns for the user path it will also return for the card path.

The test should add a card and open its detail page. It should then go into Cheques and check that an amount belonging to that card's cheque appears (for example "98,70"), and that no error dialog is shown. While I'm in that test, I'll extend it to cover the card's status and its limits keyed by card.Id. I'll also check that the owner's own row still opens its status page.